The tile game tests are hard to read and fragile because they lean on magic numbers and vague names. The audio check cuts the prefix "audio play Audio/" at a hard-coded offset, the lifted-tile check assumes a raise of exactly 40, and the helper that checks scores and picks the next banker is called `Scored`, which hides what it does. If the prefix or the lift height changes, the tests break or mislead for no real reason. The tests should read clearly and follow the game's own values, matching the similar cleanup in the card game tests.

Today the tile game tests do three things that only work by coincidence. After the wait, the sound check keeps output lines that start with "audio play Audio/" and strips them with `Substring(17)`. That literal 17 happens to equal the prefix length, but nothing ties the two together. The selection test taps `hand[0]`, `hand[6]` and `hand[7]` and expects their Y to be `y + 40` while `hand[1]` stays at `y`. The 40 is presumably the distance a selected tile is raised, and that distance lives in the game's tile item. The helper `Scored(banker, before)` checks lastWinScore and the totals against the rule and returns the next banker, but its name gives none of that away.

For the sound check I'll take the length of the prefix string itself, so the filter and the cut always agree. A named local would also work, but repeating the literal is small and keeps the line self-contained. For the tile raise I'll compare against `PaiItem.MOVE_UP` rather than copy 40 into a test constant. The test then follows whatever the game actually uses, and a tuning change doesn't turn into a false failure. I should confirm `MOVE_UP` is reachable from the test assembly and really is the offset used when a tile is selected. If the game moves tiles some other way, the assertion would then be checking the wrong thing.

I'll rename `Scored` to `CheckScoresAndNextBanker` and update both callers: the single-round check with `{ 200, 0, 0 }` and the loop that chains `banker` through several rounds. The card game tests are getting the same treatment, with `MyTurn` becoming `WaitForMyTurn` and the hard-coded 200 becoming `PGUser.START_SCORE`, so the two suites stay consistent. I'm deliberately leaving the `{ 200, 0, 0 }` starting scores in this file as they are. Whether they correspond to some game constant needs a separate look, and I won't guess.

Nothing should change in behaviour. The same assertions must pass with the same values: the sounds still come out as "fold" or "out" per seat, and the selected tiles still sit one raise above the unselected tile. Running the existing tile game tests unchanged is the verification.